A LabelIcon that is created and left on its default icon, style, icon size or title size shows the wrong thing: the inner spans never pick up those defaults. Only properties that someone sets explicitly get through. The control should display its defaults correctly as soon as it is constructed.

The constructor creates the AwesomeSpanV6 icon span and the plain title Span and adds them to FormattedText in that order. That order sets the layout, icon first and then title. The comment on the setters says they skip equal values and raise change themselves, and that raised change is what pushes values into the spans. A property that keeps its default value never runs through a setter with a new value, so nothing is ever pushed. The spans then keep their own defaults and ignore the control's Icon, AwesomeStyle, IconSize and TitleSize.

The smallest fix is to seed the spans once in the constructor, right after they are created, from the current property values. I could instead force a change notification from the setters, but that would undo the equal-value skip on purpose. Reading the getters inside the constructor is fine because they only return defaults at that point. A test should build a LabelIcon with no properties set and check that the icon span's Icon, AwesomeStyle and FontSize, and the title span's FontSize, match the control's defaults.